The hit-count accuracy metric only works on the older standard dataset type and sits outside the hit-ratio family of metrics. It should be constructible from the general Dataset and behave like its sibling hit metrics, so evaluations run over the same data.

Today HitCount takes a StandardDataset, derives directly from PredictionAccuracyEvaluation and overrides the lowercase hooks computeStatistics and getResults. Its scoring is a hit-or-miss test: it returns 1.0 when the real rating equals the prediction rounded to the nearest whole number, and 0.0 otherwise. That is essentially a hit ratio, so I am making it a subclass of HitRatio rather than keeping a parallel branch off the accuracy base. It will take a Dataset and override ComputeStatistics and GetResults, which are probably the base-class names the evaluation hierarchy now uses. The constructor still just passes ds and stTest up to the base.

Callers that build HitCount from a StandardDataset need a look. ItemItemStatistics now reads a Dataset, so the standard dataset's lazy statistics property copies every user's item ratings into a new Dataset. That property is still not thread-safe. The banker's rounding note stays: a real rating of 2.5 can never be hit. A test should check that a prediction of 3.4 against a real rating of 3 counts as a hit and one of 3.6 does not. It should also cover the 2.5 case and confirm that GetResults still produces output after the base-class switch.